Some sticks don't return to the true centre when released. They rest off to one side, so the pad reports a constant lean even when nobody is touching it. The pad settings already let users tune dead zone, anti-dead zone and max range per stick axis, but the centre offset they enter is ignored when the slot is shaped. It should be honoured: the value, as a percent of the stick's travel, marks where the stick rests, and that point should read as zero.

Right now, when the first device has a Setting, each stick axis goes straight into Shape with its dead zone, anti-dead zone and max range. Shape works on the magnitude and assumes zero is rest. A stick that sits at a quarter of its travel therefore keeps reporting a quarter, unless the user widens the dead zone to hide it. A wider dead zone also eats real travel on the other side. The cause is that the per-axis centre offsets in the setting (LeftCenterOffsetX and the rest) are never read.

I'll subtract the offset before shaping, so rest becomes zero first and the dead zone and curve apply around the true rest point. Percent already turns the stored string into a number with a default. Its result is a percent, so I divide by 100 to get the same unit as the normalised axis. A missing or empty offset gives 0, which leaves behaviour unchanged. After subtracting, the value can go past the range, for example a full push one way with a negative offset, so I clamp to -1..1 before Shape sees it. I leave the triggers alone. They have no centre-offset fields in the setting, and their rest is their low end, not a midpoint.

For the test, the existing pad-settings test can clear the dead zone, set LeftCenterOffsetX to "25", and put the virtual axis at 8192, a quarter of full scale. ThumbLX should then read within a couple of units of zero. After that, the test must put back the earlier dead zone and axis value so the later "Neg" descriptor checks still start from the same state.